When a unit that is not itself a commander casts an ability that unlocks all tech for the player's roster, nothing is unlocked. The handler looks up the roster and the tech tree on the casting entity, such as the Barracks, and not on its commander. The roster's techs should instead go to the owning commander's tree, and a test should cover this path so it does not break again.

Today UnlockAllTechForRosterEventHandler passes ev.Entity directly to RosterUnitsOf and to UnlockTechForEntityBlueprint. That only works when the principal of the UnlockAllTechForRosterAction is the commander. When the principal is an owned unit, the roster lookup probably comes back empty, or the techs land on the wrong tree. The roster and the tech tree both belong to the commander's player slot, so the fix is to resolve the commander first. If the entity has Commander<Sim>, I keep it. Otherwise I ask CommanderOwnershipHelper<Sim>.GetCommanderEntityForEntity for it. I then use that entity for the roster read and for every unlock in the loop. I could instead resolve the commander inside RosterUnitsOf only, but the unlock target would still be the unit, so resolving once at the top of the handler keeps both uses consistent. The existing skip logic inside the loop stays as it is.

For the test, the scenario already has a Barracks in the player slot's roster, and the Barracks' ability Drill requires Drills. I add an "Unlock Roster Tech" cast to the scene description comment and a fact modelled on the Unlock Drill test. After the cast, Drills must reach Completed on the commander. Exactly one Add/Completed modification must be reported, for the commander and Drills. The Barracks must have no Drills state at all, which confirms the tech went to the commander's tree and not the unit's.